The web service client for the DK service does not build as it stands. The proxy's operations and their async completion events, such as LogOn, LogOff, GetPrintJobs and SetPOSServerResult, expect a shared result type that carries a result code, a result text and an array of data items, but no such type exists. Several other message types the proxy refers to are also missing. I want the client to compile and to read service responses into typed objects, including constituents and the other known data item kinds, so the rest of the integration can be built on it.

Today the types file in the CalroTro namespace stops after its existing request and response classes. Meanwhile the proxy in CalroTro.CalroTros.DKWS is gaining completion event args whose Result properties cast to dknot, and other proxy code probably names more message types as well. Because C# looks up names in enclosing namespaces, a dknot declared in CalroTro will resolve from inside CalroTro.CalroTros.DKWS, so I can put the data contracts next to the existing ones and leave the proxy's usings alone. I still need to confirm that every type the proxy names now resolves.

The core of the response model is a result wrapper holding ResultCode as an int, ResultText as a string, and Data as an array of a common base type. The names obtazo and dknot are unclear, but I am keeping them because the service's schema and the proxy's casts depend on them. XmlSerializer can only read a polymorphic array if the base type lists its derived types, so the base class carries XmlInclude entries for Activity, Membership, MembershipRE, UpdatedRegistrationKeys, ProgramGroup, UpdatedGroupProgram, Calendar, CheckInResponse, ExternalOrderCDT, ExternalOrderItemCDT, EventDataExport and Constituent. Constituent I declare here, deriving from the base, with DKConstituentId, ExternalConstituentId, FirstName and LastName. For the others I need to check elsewhere in the project that each one exists and derives from the base class. If one does not exist, the build will fail, and if one does not derive from it, the serializer will throw when it builds its type mapping.

I considered typing Data as object[] so it needs no base class or include list. That would compile, but callers would get back untyped XML nodes for anything the serializer does not recognise, and the proxy's contract would drift from the schema. I also considered regenerating the whole file, but that would churn the existing hand-checked types. So I am adding the new classes in the same style and with the same attribute set, including the GeneratedCodeAttribute version string, the tempuri.org namespace, Serializable, DesignerCategory("code") and DebuggerStepThrough. That keeps them indistinguishable from their neighbours.

Some types the proxy refers to have no known members yet: Attendee, Registrant, Discount, AtendeeTypeCDT, CalendarEvent, Row, and over in the order file OrderStatusDetails. I am declaring these as empty partial classes so they compile and can be extended in another partial file without touching this one. The misspelling in AtendeeTypeCDT is kept on purpose, because the XML type name has to match what the service sends. TicketTypeDetail is an enum with no members. That compiles, but any value arriving on the wire will fail to deserialize. I will note this so the values are filled in before that type is used in a live response.

Two smaller contracts are fully specified. UpdatedRegistrations carries an int array marked with XmlElement("RegistrationId"), so each id appears as its own repeated element rather than being nested inside a wrapper. ClearWaitList carries a single EventID.

A test should serialize a dknot whose Data holds a Constituent and check the output carries an xsi:type for Constituent, then deserialize it and get a Constituent instance back with all four fields intact. Constructing an XmlSerializer for dknot also exercises every XmlInclude, which will catch any included type that does not derive from the base. An UpdatedRegistrations round trip should show flat, repeated RegistrationId elements. Finally, the solution has to build with the new completion event args in place.